On the OSD layout page, the layout name box does not follow what the user does with layouts. Picking a template or opening a layout file leaves the box untouched, even though the file carries its own name. Saving to a file ignores whatever the user typed there. The box should show the loaded layout's name, and a save should store the typed name in the file.

Today Template_Click loads the embedded XML through LayoutDesigner.FromAssembly, and LayOpenFromFile_Click calls LayoutDesigner.OpenFile. Neither touches TxLayoutName. LaySaveToFile_Click hands the file name to LayoutDesigner.SaveFile without passing along the name the user typed. The designer already has a layoutName field that its loaders fill, so the name is known after a load. It just never reaches the form, and the form's text never reaches the designer. The simplest fix is to copy the name at the form boundary. After each load I set TxLayoutName.Text from layoutName, and before SaveFile I set layoutName from the box. I'd rather not have LayoutDesigner reach into the form's text box, because that would tie the control to MainForm. The one-line If forms become early Returns so each handler can do two steps after a confirmed dialog. A cancelled dialog then changes nothing, and in particular does not overwrite layoutName.

The user slot read/write paths may need the same treatment; that still needs a look. The tests should pin a round trip. Type "mine", save, clear the box, reopen, and expect "mine" back. The template test should read each template's name from TxLayoutName.Text rather than from the designer, so it checks what the user actually sees.